The editor's drawing pad and the paint test's pad each read the same Drawing settings from the [Common] section of app.ini with duplicated code. Both pads should take their back image, pauses, colour and gradient the same way, so a future settings change cannot make them drift apart.

Today Form1_Load reads backimage, dot_pause, stroke_pause, color and gradient from the [Common] section and assigns them to drw1 one by one. The paint test in the main class does the same for DrwBox1, and its comment says it copies how the editor's pad takes them. The only link between the two copies is that comment, so any new key or changed default has to be edited in two places. I want a single method on DrwBox that takes the IniFile and sets its own properties. Both callers then make one call, right before NewPict as before.

The behaviour has to stay exactly the same. I keep the same keys and defaults, including -65536 for opaque red. The implicit string-to-number and string-to-boolean conversions on assignment stay too, so a non-numeric value still fails while loading. The explanatory comments go with the code into the method's doc comment. The strPath local in Form1_Load is no longer used and goes away. A test should check that a pad loaded from a given ini gets identical property values whichever caller triggers the load.